The data layer is out of step with the database schema the program now uses. The link table between tags and files has columns the program needs to read and write (a per-link id, a file extension, and template and reminder flags), but the entity classes cannot reach them. The links between tags, files, data rows, event times and custom orders also cannot be followed from either end. Tagging a file, finding a file's tags, finding a tag's files and seeding rows by id should all work against a freshly created database.

The entity classes derive from EntityObject, and each scalar property is a hand-shaped block with EdmScalarPropertyAttribute, DataMemberAttribute and ReportPropertyChanging/ReportPropertyChanged around a private backing field. The class whose scalar region ends with the nullable Frequency property, probably the data entity, stops at that property. It has no members for the DataID, Extension, Template and IsReminder columns. Code that builds a data row with a DataID or an Extension cannot compile. A store query that materialises data rows has nowhere to put those columns.

Relationships are the second gap. With EntityObject-style classes, the object layer finds associations through assembly-level attributes. Those attributes name the model namespace, the association, each end's role and multiplicity, and the CLR type of each end. The file starts straight at the namespace declaration and has no such attributes. It also lacks the EdmSchemaAttribute marking the assembly as holding EDM types. The navigation properties later in the file probably go through the RelationshipManager using names like "TagsModel.tag_join", so they cannot resolve without a matching declaration.

I am adding the five missing attributes at the top of the file instead of switching to another mapping style, because the rest of the file already depends on this one. I am declaring four relationships in the TagsModel namespace. tag_join links one TagRecord in the "tags" role to many data. files_join links one files to many data. eventtimes links zero-or-one data to many CriticalTimes. FilesConnection links one files to many CustomOrder. The role names have to match the navigation properties exactly, and the multiplicities have to match the model. eventtimes is the one that is ZeroOrOne on the data side, so a CriticalTimes row may exist without a link. For the scalars, DataID is a non-nullable Int64, and Template and IsReminder are non-nullable Booleans. Extension is a nullable String, set with SetValidValue(value, true) so null is accepted.

Other pieces must agree with this. The conceptual and storage model behind EntityObjectContext has to declare the same properties and associations. The schema script that creates a new database needs those columns; both still need a look. The connection string setup now points Data Source at data.ffs_db under the database path instead of the old .sdf name, which matches a switch to a Mono.Data.Sqlite-backed store.

Tests should run against a temporary database built from dataModel.sql through EntityObjectContext, the way the program uses it. One test should tag a file where the new files row is reached only through data.files. In a fresh context it should then read the link back from the data side, the files side and the tags side, including an Include("data") query filtered by a list of paths. Another test should seed data rows by DataID and Extension, without an id, repeated across two contexts without duplicating them. It should check that the store hands out distinct ids, and that a query projecting files.path for such rows yields a single null. A third should cover deleting links and their event times while a query is still open.